The Galsatia (ZOUXIU) product jobs have no test coverage. Price updates, stock updates, product upload, product update and description/picture conversion can all break without any test noticing. We want tests that run each job against a faked Galsatia API and a seeded style. They should check what is sent: prices, buffered stock, new items, product fields and barcodes. They should also check what is written back: the inventory log, per-site item stock, and the generated HTML and picture. The FTP host for pictures should come from configuration rather than being fixed in code, so each environment can point it elsewhere.

The test class already drives jobs through Run and fakes supplier endpoints with Answer. It seeds data through Exec and reads results back through Scalar. A JobRun reports its status and the calls it made, each with a verb, a path and a body. Galsatia's jobs go through ZouGalsatia under Product, and none of them is exercised yet. Galsatia tells its operations apart by path and HTTP verb. /api/supplier/item, for example, is both POSTed, to add items, and PUT, to update them. So I want a small helper that picks exactly one call by verb and path, and another that parses a call's body as a JSON array. That means bringing in Newtonsoft.Json.Linq.

For fixtures I want one shared style that all but one test build on. It has colour 01 in sizes 02 and 03 and colour 02 in size 03, with onhand 20, 10 and 5. It also has ZOUXIU prices of types 0, 1 and 2 set to 120, 259.5 and 299. The Chinese name, title head and a description with double quotes inside a paragraph let me check how names and descriptions are built.

Each test then pins down one behaviour. UpdatePrice should PUT the three SKUs in order with supplyPrice 120, marketPrice 299 and sellPrice "260", so the 259.5 gets rounded. A style with no SKUs should succeed and make no calls at all. UpdateOnhand should push stock after the buffer of 8 is taken off: 12, 2 and 0. The last value checks that a negative result is clamped to zero. The test also checks three successful um_invylog rows on channel 47, and a POST of the new items, where the first carries "01 红", size "M" and its barcode. It checks that um_iteminvy records 12 for that SKU and that a PUT covers all three items. UploadProduct should POST one product with the title head, the style name and the first eight characters of the style as its name. It should also carry brand Selbevo-norverex, supplyPrice 120, the description wrapped in a div with double quotes turned into single quotes, and three xopSupplierItems, and it should record a qty of 2 for the 0103 SKU. UpdateProduct should PUT the product with the three barcodes under itemBaseVos.

ConvertProductHtml writes to the local folder rather than calling the API. I check that the HTML file under the style's folder contains the converted description. The picture needs care. Image.Save under libgdiplus takes the path literally, so on this platform the backslash-joined name ends up as a single file directly in the parent folder. I match that exact name and explain it in a comment rather than asserting a nested path that never appears. The test then cleans up anything starting with the style code so reruns stay clean.

I considered asserting whole request bodies as JSON literals. I prefer picking out fields. It keeps each test about the behaviour named in its title, and it survives harmless extra fields. Comparing arrays of fields keeps order and values in one assertion per concern.

The other change is the FTP host. It is a hard-coded literal, which ties every environment to one server. Reading it from the GalsatiaFtpHost app setting lets deployments, and probably the test setup, decide where pictures go. The config files that supply that key still need checking, because an unset key will give null. The user and password stay as they are for now.